The Init method that finds the event connection point names its Guid local __MIDL_itf_IQLookup_0000_0001_0005. The name is hard to read and means nothing, and sibling event-provider classes in DordaDor use other placeholder names for the same thing. The variable should say what it holds, the outgoing event interface's ID, in one name shared across these classes.

Init builds a System.Guid from a fixed 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It stores the returned point in m_ConnectionPoint and starts m_aEventSinkHelpers as a fresh ArrayList. The local's name, __MIDL_itf_IQLookup_0000_0001_0005, is unclear. It says nothing about its role, which is the IID of the outgoing interface whose connection point is requested. Other providers call the same local g, tmp0 or tmp_guid. I am renaming it to eventInterfaceId in each of them. This is a rename only, so the byte array, the ref/out call and both field assignments stay exactly as they are.

A rename could miss a use. Here the name appears only in the declaration and in the FindConnectionPoint argument, so both have to change together. In the sibling files, comments that still say "g" need updating too. Since behaviour does not change, the main check is that the code still compiles. Any existing event-subscription test should still find the same connection point.